In the market indicator view classes, most properties are backed by fields whose names describe something else. IsFirstPage stores into isLoaded, Newest into RequestedEnd, and Title into marketName, while MarketName stores into templateName and TemplateName into pendingReason. IsStale uses isRefreshing, and UIShown uses a field called isStale. Anyone reading the loading or paging code gets the wrong idea of which value is touched, and a mistaken edit is easy. Each backing field should carry the name of the property it serves, and behaviour, bindings and notifications must stay exactly as they are.

Today most properties in this view go through SetProperty or SetPropertyWithDependents with a ref to a backing field, and most of those field names have nothing to do with the property. LookForwardBars backs ViewBars, barStartIndex backs LookForwardPeriods, and activeIndex backs SortIndex. instrumentKey and timeframeLabel back the two range texts, and lastRefreshed and lastUpdated back RangeStart and RangeEnd. The loading code then reads the raw fields directly. For example, IsFirstPage is computed as date <= RequestedStart, and HasPendingRange checks RequestedStart and RequestedEnd. A reader has to translate each name back to its property before the logic makes sense.

The worst cases are the crossed names, where a field is named after a different property in the same class. marketName backs Title, templateName backs MarketName, and isStale backs UIShown while IsStale itself uses isRefreshing. That is the real hazard: someone who assigns isStale meaning to mark the view stale silently flips UIShown instead. So I rename every backing field to the camel-case form of its property. That gives isFirstPage, isPrimaryDuration, marketName, newest, oldest, rangeEnd, title, rangeStartText, rangeEndText, rangeEndDayOfWeekText, scrollBarText, rangeStart, viewBars, lookForwardPeriods, sortIndex, isDurationChanging, isStale, uiShown and templateName.

I considered the alternatives the code suggests. Renaming the properties to fit the fields is out, because the property names are what bindings and the PropertyChanged strings depend on, including the literal "MarketName", "Newest", "Oldest" and "Title". Auto-properties are also out, because SetProperty needs a ref field and several setters have side effects, such as OldestChanged, UpdateScrollBarText and BuildTitle. Comments alone would leave the trap in place. Renaming the fields changes no public property and no notification name.

The order of renaming matters. marketName, templateName and isStale each exist before and after, attached to different properties. All these fields have the same type within each group, so the compiler will not catch a half-finished swap. I free each reused name first, then reassign it, and check every reference by hand. Initial values have to travel with the fields: rangeEnd and rangeStart keep DateTime.MinValue, and sortIndex is still set to -1 in the constructor. The constructor also sets the flag behind IsPrimaryDuration, and that assignment must follow the rename too.

Other code changes along with this. The field declarations, the paging code that sets IsFirstPage, compares rangeStart and sets newest, the reset paths that clear viewBars, the indicator-update and GetLookForwardBars code, and HasPendingRange all move to the new names. Comments that mention lastRefreshed, RequestedEnd or the isStale field need the same update. isFirstPage, newest, oldest and viewBars are protected, and scrollBarText (formerly DisplayText) is public. Derived views or outside callers may use them by the old names, and that still needs a look across the project.

A test should pin down that each property reads back exactly what it was set to. It should also check that setting one property leaves every other one unchanged, above all the pairs that used to cross: MarketName and Title, TemplateName, and IsStale against UIShown. It should also check that PropertyChanged carries the same names as before. Finally, OldestChanged should fire only when the value really changes, and HasPendingRange should still depend on both Oldest and Newest being set away from DateTime.MinValue.